Tests can run a method in one isolated, fresh copy of the program. They cannot yet act out a restart, where a second fresh copy starts after the first and reads what the first left behind. Theme tests need this to check that bought or selected themes (kept in PlayerPrefs) survive relaunching the game.

The Isolated class already loads the program into fresh copies, using a Copy load context, and ends with a method that returns a bool after some checks. What it lacks is a way to start a second fresh copy from code that is itself already running inside a copy. That is what a restart needs: state held in static fields must be gone, and only saved data such as PlayerPrefs on disk should carry over. I mean to load the test assembly again from typeof(Isolated).Assembly.Location into a new Copy. Then I find the test's own type by its full name, create an instance, and invoke the named method. The lookup has to include non-public instance methods, so a test can keep its restart step private.

Any values the two copies must share, such as a prefs path, have to go through AppContext.SetData, because static fields are not shared across load contexts. When the invoked method fails, I unwrap the TargetInvocationException and rethrow the inner exception with ExceptionDispatchInfo, so xunit reports the real assertion and its stack trace. A test should show that a theme bought before the restart is still owned and selected afterwards.